Successful noble thefts against a playable race change diplomatic relations only for targets classified as a delusion or a hero, which are not real thief target kinds. Relations should instead change when a city or a hero's stack of a playable race is robbed, matching the game's intended consequences.

Today NobleChangesRelations returns true only on success against a playable target whose kind is Delusion or Hero. ThiefTargetKind carries those two values beyond the real five (Stack, Fortification, Ruin, Merchant, MageTower). GameSession's target lookup returns Hero for any id found in map.Stacks, while capitals and villages map to Fortification. So a theft against a city never affects relations. The cause is the invented kinds: the real classification is stack versus fortification, and Hero is just a second name for Stack.

I'll make the check match Fortification or Stack, drop Delusion and Hero from the enum, and have the stack lookup return Stack. I'm not keeping Hero as an alias, because that leaves two names for one case. Other uses of the removed values still need a search; they would stop compiling anyway. Tests should pin that success against a playable Fortification or Stack changes relations. Failure, a non-playable target, or a Ruin, Merchant or MageTower target should not.